Several test helpers each repeat the same boilerplate to open a screen from the home window: create the modal watcher, show the home form, hook the target form, click the button, dispose. This should live in one shared place so the helpers stay small and consistent.

Right now the import test helper builds a Modals, creates and shows a VelraRoHome, registers "frmImport" with a lambda that passes both the form and the modals to steps, clicks "btnImport", disposes and returns the modals. The exam helper does the same with "frmCreateExam", and the individual-send helper does it with "frmIndividual". Each copy can drift, and the individual helper already differs: it takes an Action<Form> plus an optional before hook for registering nested dialogs. I'll add one Harness.Open(button, formName, steps) that takes Action<Form, Modals>, so every caller gets the modals and can register follow-up dialogs from inside its steps.

Here the import helper's steps already take (f, modals), so the body just becomes a call to Harness.Open("btnImport", "frmImport", steps). The Settings call and the seed inserts stay before it. The individual helper needs its signature changed. Its scheduler test then has to register frmScheduler inside the steps, before btnSchedule is clicked, so the handler exists when the dialog opens. A test should pin down that the tests still see the same form and dialog handling through the shared path.